In the point list code, the string holding the formatted x coordinate is called "northing" and the one holding y is called "easing", which is both swapped and misspelled. This makes the flip logic for column order hard to trust. The names should say what the values are, with the displayed columns unchanged.

Right now the row setup formats pt.Location.x with the Easting formatter but stores it in northingString. It formats pt.Location.y with the Northing formatter and stores it in easingString. The AddRow call then picks between them with the flip flag. The output is correct, because the wrong names cancel out in the ternaries. But anyone reading the code would think flip == false puts northing first, when it actually puts easting (x) first. That mismatch invites someone to "fix" a correct line.

I'll rename the variables to eastingString for x and northingString for y, and swap the names in both ternaries to match. The runtime result stays identical. Without flip the columns are easting then northing, and with flip they are northing then easting. This is a pure clarity cleanup, in line with the other renames elsewhere, so no callers change. A test should check both flip values and confirm that the second and third row values are still the formatted x and y in the same order as today.